Some local variable names in the Soccer minigame read poorly. The net mesh lookup uses an underscore-prefixed name, which makes it look like a field. The clamped time since the kick is called "dist" even though it is a reaction time. A couple of spots add ceremony that hides what the code means. This is a readability cleanup meant to make scoring and setup logic easier to follow. It should not change gameplay, scoring or timing in any way.

Several names in this class mislead. In setup, the object found with the "SoccerNetMesh" tag is held in a local called _netMeshGameObj. In this class the underscore prefix marks fields such as _netMesh and _shotScore, so a reader may take the local for a field. I'll rename it netMeshObject. In the scoring method, dist holds Time.time minus _kickStartingTime, clamped to 0..1. That is seconds since the kick, not a distance, and the nearby comment already talks about reacting at 0.5 s. I'll call it reactionTime. The formula sqrt((1 - t) * SCORE_FACTOR) + 240 stays exactly the same.

There are two smaller tidy-ups. RandomizeKickDirection stores Random.Range(0, 2) in directionInt only to switch on it once. Switching on the call directly reads just as well, and because the int overload excludes the max, cases 0 and 1 still cover every result. The UI launch check compares _isUILaunched == false, and !_isUILaunched says the same thing more plainly.

These changes are renames and inlining that stay inside each method, so nothing outside the method bodies should be affected. The null check around the net mesh lookup is also unchanged. The Golf class gets the same treatment, where newPos becomes swipeOffset. A test, if any, would only need to confirm that behaviour holds. A reaction at 0.5 s should still add about 327 points, and a reaction at 1 s or later should add only 240. Both kick directions should still occur, and the swipe timeouts should still be set once per kick when the distance first reaches 1 or less.